The dialog tests in the Bus collection find the program's ini file through Application.StartupPath, which under the test runner need not be the program's folder. The target rows also name control types that nothing loads during the tests. The tests should open the program's own files beside the test assembly and have those control types loaded, as the program's start does, without leaving that global changed for later tests.

Today the DialogsTests constructor builds the LAN0.ini path from Application.StartupPath plus a backslash path. In a test host that is probably the runner's folder, not the folder beside the test assembly, and the hard-coded backslash is Windows-only. The fixture now exposes BusStandIn.ProgramFile, which combines the AppDomain base directory with the relative path and swaps the separator. It also sets CsConst.mstrDefaultPath to the database there. So I switch the ini path to that helper, as the other test classes do. The target rows refer to control types by name. ButtonControlType.myPublicControlType is filled from the database at the program's start, which the tests never run.

I call LoadButtonCoontrolTypeFromDatabaseToPublicClass in the constructor. It reads the database through the path the fixture has set. Whether it replaces or mutates the list still needs checking. I keep the old list reference in a field, make the class IDisposable, and put it back in Dispose, since xUnit disposes each test instance. If the loader only appends to the same list, restoring the reference will not undo that. A test should show that a target row names a control type the loaded list knows.